The routine that builds the POS list of reservation entries is hard to read and review. Its locals have names like `text`, `num`, `num2`, `num3` and `text2`. A reader has to count column indexes to see which value is the reservation id, which is the agent account and which is the other account. That makes the conference branch, where agent and other accounts are compared and listed, easy to get wrong when editing. The locals should have names that say what they hold. The query text, the order of the checks and the resulting entries must not change.

The method builds one large SELECT in a string called `text`. It appends a status filter that depends on `SdlCache.ActiveVenue.ActiveOutsInPOS`, adds an optional `pFilterResID` condition and an ORDER BY that pads numeric room names, then reads each row. The reservation id from column 0 sits in `num`. In the conference branch, column 7 goes into `num2` and column 8 into `num3`. The column comment above the query says 7 is the other account and 8 is the agent. For conferences, a second query is built in `text2` against SxReservationBillAccounts and run on a second connection.

Nothing here is broken. The need is legibility. `num2 != num3` reads as a comparison of two arbitrary numbers, when it is the rule that an account acting as both agent and other account is listed only once. `num` appears in about a dozen `ResID` assignments and in `checkResIds`, and a reader cannot tell from the name that it is the reservation id. I want names that carry meaning. The parameter is already called `pFilterResID`, so an `l` prefix for locals probably fits the project's style: `lSql`, `lResID`, `lOtherAccountID`, `lAgentAccountID` and `lBillAccountsSql`.

The code invites bigger cleanups, and I am deliberately not doing them now. The repeated blocks that reset `reserTagInfo` and fill ResID, IsConference, Room, Arrival and Departure could become a helper. The column indexes could become named constants or be read by column alias. The SQL could be parameterised. The discarded `database.SQLGetId(dbDataReader, 6)` call could be dropped. Each of these changes behaviour or structure in ways a reviewer would have to check row by row. Mixing them with a rename would hide the real changes inside a large rename. A rename alone can be checked by eye.

The risks are small but real. Each new name must not collide with any other local or field used in the method. I have to rename every use, including the one in the bill-account query, where `SBase.Utils.SQLSetIdParm(num)` becomes `SQLSetIdParm(lResID)`. Each swap has to stay in its place. The agent id keeps column 8, the other id keeps column 7, and `if (lAgentAccountID > 0)` still runs before `if (lOtherAccountID > 0)`, so entries are added to `list` in the same order. The non-conference branch reads columns 7, 8 and 9 directly and only uses `num`, so there only the ResID assignments change. The SQL strings themselves stay identical, character for character, including the doubled space before ORDER BY.

No other file should need to change, because these are all locals inside one method and nothing outside can see them. I still need a project-wide build to make sure no stray reference to the old names remains.

A test should show that the output is unchanged. For a conference reservation whose agent and other accounts differ, the list should contain both account entries, agent first. When the two are equal, only one entry should appear. Bill-account rows should appear with the reservation's id. A room reservation spread over several contact rows should give account entries once and one contact entry per later row. Filtering by `pFilterResID` and switching `ActiveOutsInPOS` should give the same rows as before. Comparing the generated SQL strings before and after would also confirm that the query did not change.